The alarm flag objects for buckets, scales and the machine have no test coverage. ASFAB writes these flags on every PLC poll, so an alarm should only be raised when a flag actually changes value, not on every repeated write. It should be raised with the right alarm type and unit number, and each flag should keep its value afterwards. If a regression here happens, operators get flooded with duplicate alarms or miss real ones. We want a test under Mono that pins this behaviour down.

BucketAlarm, ScaleAlarm and MachineAlarm expose boolean properties such as MeteringOverproof, BelowLowLevel, WeightCheckingOverproof, Bucketout and FailureBarrel. These map onto alarm types through an AlarmChange event. Nothing in the test project exercises them today. ASFAB assigns these properties on every poll, so the edge-trigger behaviour is what matters: a repeated true must stay silent, a true-to-false flip must report false, and a false written to a flag that is already false, like FailureBarrel on a fresh machine, must not fire. I am inferring that last point from the expected output.

I subscribe to AlarmChange directly rather than checking whatever the UI-side handler produces. That handler probably reads WPF resources, and Mono cannot load them. AlarmNotify is what turns each raise into an alarm number, so the raw event is the right seam to test. The bucket and scale events carry type, number and flag. The machine event also carries a kind, so I format the two shapes differently and keep the kind visible, for example OtherAlarm/Bucketout. I need the using for Melvirix.MicroScale.Business.PropertyUI.DProperty. No production code changes.

The test builds a bucket numbered 7, a scale numbered 2 and a machine numbered 1, then writes a sequence that mixes duplicates and flips. It asserts the exact ordered list: MeasuringSurplus raised for bucket 7, LowLevel for bucket 7, MeasuringSurplus cleared for bucket 7, ScaleWeightChecking for scale 2, and OtherAlarm/Bucketout for machine 1. This pins the mapping from property to alarm type, the unit number passed through, the suppression of no-change writes, and the ordering. A final assertion checks that the getters report the last written state, so storing the flag and raising the event stay consistent.